The "consolefix" console command has to keep registering and working with the game's current console API. Right now its registration is tied to the exact shape of the game's command constructor, so it breaks whenever that shape changes. Users need the command to show status and toggle options again.

Right now `Terminal.ConsoleCommand` is built by wrapping the handler lambda in an explicit `new Terminal.ConsoleEvent(...)` and then passing nine positional trailing arguments (five `false`, a `null`, three more `false`). That ties the mod to one exact constructor signature and one delegate type. If the game adds, removes or reorders those optional parameters, or changes the delegate, the call probably fails to compile or fails to bind at load, and the command never registers. I could rewrite the positional list to match the current signature, but it would break again on the next change. Passing only the name, the description and a bare lambda lets the compiler pick the delegate and fill the remaining defaults.

The handler body stays as it is: with three or more args it toggles a setting, otherwise it prints the status line. I still need to check two things. First, that the default values for the dropped parameters match the old explicit `false`/`null` choices (not a cheat, not admin-only). Second, that the lambda resolves to a single overload without ambiguity. A test should confirm that "consolefix" appears in the console, prints status with no arguments, and toggles an option such as translit on/off.